The serial-port helpers take a parameter named `expectedBits`, but it is really a count of bytes. It sets the size of the receive buffer and the position of the checksum in the reply. The name misleads anyone reading or calling these methods about the framing. The same file also has a few leftovers that add noise: casts that do nothing and an array that is allocated and then never used. I want the naming to match what the value means and the noise removed, with no change to how packets are sent, received or checked.

Right now `ExecuteData`, `SendConnect` and `CheckChecksumValuesMatch` all take an `int` called `expectedBits`. It is passed to `ReceiveData`. `CheckChecksumValuesMatch` uses it as the length of `auxiliaryBytes`, as the loop bound `i <= expectedBits - 3`, and as the index `expectedBits - 2` of the checksum byte in `dataReceived`. Every one of these uses treats it as a number of bytes. The comment already says so: for a 7-byte reply, bytes 2 to 4 are XORed and compared with byte 5. So "bits" is simply the wrong word, and someone wiring up a new command could easily pass a bit count and get a buffer eight times too large.

The fix is a rename to `expectedBytes` across those three methods. That includes the `<param>` tag in the XML doc and the comment inside `CheckChecksumValuesMatch` that mentions the bound. I am not changing any arithmetic. The `- 3` and `- 2` offsets stay exactly as they are, so the checksum window and the checksum position do not move. I also considered adding a guard against a too-small `expectedBytes`. That would change behaviour, though, and it belongs in a separate change. Here I only want the meaning to be clear.

While I am in the file, I am removing three pieces of dead weight. In the message hook, `(int)3` casts a literal that is already an `int`, so the call to `ShowScrollBar` with SB_BOTH is the same without it. `BuzzerStartingZone[4]` is read with an explicit `(int)`. The element is probably a byte, which widens to `int` implicitly, so the cast adds nothing. If the element type turns out to need an explicit conversion, the compiler will say so, and I will keep the cast. In `ConvertConfigurationToMapperOutput`, `tempConvertor2Bytes` is initialised to `new byte[2]` and then presumably overwritten before it is read. I am leaving it declared but unassigned. The compiler's definite-assignment check will catch any path that reads it before it is set, which also tells me whether the allocation was ever needed.

There is one edge case for the rename. These methods are public, and a C# parameter name is part of the call surface when callers use named arguments. I still need to search the project for any call written as `expectedBits:`. Such calls would stop compiling and need updating. Positional callers are unaffected. I also need to check that `ReceiveData` does not have its own parameter with the same misleading name. If it does, it should be renamed as well for consistency, though nothing here requires it.

I do not expect anything else to change. The timeout path in `ExecuteData` still returns "Timeout" before any checksum check. `SendConnect` still sends the packet and discards the result of `ReceiveData`. The comment about a closed port leading to an immediate "Timeout" and then "Disconnected" still describes the behaviour.

Because this is meant to be behaviour-neutral, the tests should lock down current outputs rather than new ones. For `CheckChecksumValuesMatch` with a 7-byte reply, one test should show that a correct XOR in byte 5 gives `true` and that changing one byte between 2 and 4 gives `false`. For `ExecuteData`, tests should cover all three return strings: "Timeout", "ChecksumOK" and "ChecksumError". The mapper-input conversion should still produce the same `BuzzerStartingZone` integer for a given byte. It should also still scale width and trigger length as before, for example a width byte of 25 becoming 2.5 and a trigger byte of 7 becoming 3.5.